Event scripts can only show text line by line in the message window. There is no way to have several lines of text rise from the bottom of the screen to the top, as in a credits roll or an epilogue, while the script waits. Script writers want a `%SCROLL,size,speed,line1/line2/...%` command that sets the font size and scroll speed, takes lines separated by slashes, and holds the script until the text has scrolled off. Then story events can end with a roll of text without hand-built workarounds.

The script runner splits each line into commands, and a switch over the command name handles them. `MSG_MODE` already sets `m_iMsgMode` from its first argument, and `line_eve_pause` already exists to stop the runner from moving on. The caption state has fields like `m_iCapDsType` and `m_iCapKaigyoOfs`. It has nothing for a scroll offset or speed. I will add a new message mode, 2, along with its own fields: the size, the interval, the offset and the speed.

I will reuse `m_iMsgMode` and `line_eve_pause` rather than add a separate "scrolling" flag. The draw code probably already branches on the message mode, and the pause is the mechanism the runner already honours. The `SCROLL` case sets mode 2 and reads the size, speed and slash-split lines. If an argument is missing, the size defaults to 24, the speed to 1f and the lines to an empty list. It resets `m_fScrOfs` to 0 so that a second scroll starts from the bottom, and it sets the pause. Some per-frame code still has to move the offset by `m_fScrSpd`, draw `m_ScrollText` at `m_iScrSize`, and clear the pause once the last line has left the screen. I need to check where `m_ScrollText` is declared and that `float_Parse` exists next to `int_Parse`. An empty list must still end the pause, or the script will hang.

While I am in this code, the tap check in the line handler is needlessly indirect. It returns when the select bit is clear and `mdTapCtrlScreen()` is false, but that helper only tests `joyTrg != 0`. If the select bit is set, `joyTrg` is already nonzero, so the whole test is just `joyTrg == 0`. I will inline it and delete the helper. The behaviour does not change. `event_chr_dat_tbl` also needs its type qualified as `EasyJSONU.CHR_DAT_TBL[]`, because the character table type now sits there. Any other uses of it should be checked.

A test should pin down several things. The argument defaults must apply when arguments are missing. A lone `%SCROLL%` must yield an empty list and still let the script finish. The offset must restart at 0 on a second scroll. The runner must not take the next line until the scroll has finished. A tap must still show the full line first and then advance to the next one.